Clean up redundant conversions and formatting calls across the Unity scripts. The Localization script calls `.ToString()` on `Application.dataPath` when building resource XML paths, even though that value is already a string. Other scripts have similar noise, such as needless casts and `string.Format` wrapping a literal. Output must not change.

In the Localization script, both the primary-language pass and the loop from index 1 over `languages` build the path as `Application.dataPath.ToString() + "/Resources/" + languages[i] + ".xml"`. `Application.dataPath` is already a string, so `ToString()` only returns the same value. It adds clutter, and static analysers flag it. Removing it at both call sites gives the same path text. The second argument to `CreateOrChangeXML`, true for the primary language and false for the others, stays the same.

I'm leaving the path building as concatenation and not moving it to `Path.Combine`. That could change the separators and is a behaviour change outside the scope of this cleanup. The same kind of tidy-up applies elsewhere. In DrawGold, `string.Format("¢")` with no arguments becomes the plain literal inside the colour tags. The Replace in `GibMieSubstring` must still match exactly the string that gets written. No new test is really needed. A quick check that the generated XML paths and the gold label text are identical before and after is enough.